Two problems in the observable model wrappers. Bulk removal from a list removes matching items without raising the usual per-item removal handling that `Remove` does. Importing a primitive value from JSON fails because a `JsonData` can't be cast straight to types like int or string. Both need fixing so listeners stay in sync and imports work.

`RemoveAll` hands the predicate straight to the inner `list.RemoveAll`. That bypasses our own `Remove`, which is probably where removal notifications or bookkeeping happen, so subscribers never hear about items dropped in bulk. I'll collect the matches with `list.FindAll` and call `Remove` on each one, then return the count. I can't loop over `list` while removing from it, so taking a snapshot first is simpler than walking indices backward. One edge case to check: with duplicate equal items, `Remove` probably drops the first equal element, and the count should still come out right.

For the value import, `(T)(object)json` unboxes a `JsonData` as `T`, which throws for any real primitive. Converting `json.ToString()` with `Convert.ChangeType` to `typeof(T)` handles numbers, bools and strings. Tests should check that `RemoveAll` fires a removal for each match and returns the right count, and that importing an int, a bool and a string produces the expected values.